On the home screen, the left and right arrows that cycle through Live2D characters can get stuck. Once the last character is reached, the left arrow sometimes stays hidden, and at the first character the right arrow can. Both directions should always be usable except at the ends.

In HomeMgr there are two branches that update the arrows after a character change. When live2dCharaIndex equals live2dCharaList.Count-1, the code hides rightChangeArrow but never touches leftChangeArrow. When the index is 0, it hides leftChangeArrow but never touches rightChangeArrow. The other arrow keeps whatever state it had. With a two-character list, moving right from index 0 lands on the last index while the left arrow is still hidden from the earlier visit to index 0, so the user is stuck. The mirrored case traps the user at index 0 with no right arrow.

The fix is to set the opposite arrow active explicitly in each end branch, so each branch sets both arrows every time. A one-character list probably needs a look, since index 0 is then also the last index. A test should step through two- and three-character lists in both directions and check both arrows at every index.